Test scenes that need strategy items each build the array of MDStrategyItemManager.tagStrategyItemInfo by hand. Play has a private helper for this, LevelFlowTests uses a LINQ projection, and ShopTests uses another. The copies differ. Some set itemName and some do not, and only the shop sets a diamond price. Every setup repeats the same boilerplate. Scene setup should offer one shared way to add a grade-1 strategy item with its two values and an optional diamond cost, so all test fixtures build items the same way.

Right now Play assigns a whole new array to Scenes.Get<MDStrategyItemManager>().strategyItemInfos. It builds that array from its own static Item helper, which sets type, grade 1, value1Base, value2Base and itemName. LevelFlowTests and ShopTests each do their own Select over the item types. Neither sets itemName, and only ShopTests sets DiamondBase. Whether code under test reads itemName needs a look, but it is probably safer if every fixture sets it. Assigning the whole array also means a later setup step would overwrite items that were already there.

I'll put an AddStrategyItem(type, value1, value2, costDiamond = 0) next to the other Scenes builders such as AddSkill. It creates the info with grade 1, DiamondBase and itemName = type.ToString(), then appends it to the manager's array with Append instead of replacing the array. That way the calls can be made one after another. I could move Play's Item helper into Scenes as it is, but that would leave the array assembly and the missing diamond cost at every call site. Appending keeps each call independent and matches the Add-style helpers already there. Play then makes five calls and drops Item, and the two test fixtures loop over their types. Item order stays the same as before. A test should check that the items come out in call order with grade 1, the given values, the diamond base, and itemName equal to the type name.